The block detail editors for linear, circular, figure, 2D-code and function blocks never appear when a block is selected, because this code checks the machine's generation against a value that no longer matches how control-unit generations are named elsewhere. Across the project the generations are being unified under one naming scheme (UC200, UC201, UC4G, UC5G). This code should follow that scheme so that the detail editors show on UC5G units, consistent with where those controls are created, and other units keep the small block with no editor.

When a block becomes the current one, the code switches on its BLOCKTYPE. For LINEAR, CIRCULAR, FIGURE, CODE2D and FX it shows a detail editor only if m_Uc.m_Machine.CUGeneration equals CUGeneration.Gen5. The editor is placed under the block, and the block grows to include it. The comment notes that DMC blocks are the only type without this check. Gen5 is a leftover name. Elsewhere the CUGeneration values are being renamed to UC200, UC201, UC4G and UC5G. The code that builds the detail controls, including ctrlLinearBlockDetailsUC5G, now creates them only in the UC5G branch, and those fields stay Nothing on other generations.

So the gate here has to name the same generation that creates the controls. Keeping a separate Gen5 alias is worse. If the value disappeared from the enumeration, the code would stop compiling. If it stayed but no longer matched UC5G, the editors would silently stop appearing. Worse, a mismatch in the other direction could touch controls that are Nothing. Gating on UC5G everywhere keeps the creation site and the use site in step. The controls already carry the UC5G suffix, so the name also reads naturally. I also update the comment so it says UC5G instead of Gen5.

Besides the comment, the only change is the compared value. The geometry stays as it is: Top is read before the block grows, Left is offset by one, and the height includes the editor. The inner Select on FIGURETYPE and FUNCTIONTYPE is also unchanged. Every other reference to Gen5 in the project still needs a search, so that none are left behind. The same holds for the old names CU200, CU1000, PO0–PO3, NEVO, CU21, CU5, IPOINT, UC4, UC5 and UC8, which the companion edits replace.

A test should set the machine to UC5G and select a block of each gated type. It should then check that the matching detail control is visible under the block and that the block height grows. It should repeat this with UC200, UC201 and UC4G and check that the block stays at its small height with no editor. This also confirms that no code path touches the detail fields while they are Nothing.